The order-management treatment editors misbehave when the application runs on Mono. Creating a new vital-sign order without filling in the origin date throws an error. The same happens on the physical-treatment editor when the last-prescribed date is left empty. The check boxes bound to boolean flags (print on PO/TAR, require second signature, follow-up required, is controlled) also need to bind cleanly to their bool properties, on Mono as well as on Windows. Users should be able to create and save orders with blank dates and with these flags, without exceptions.

Each treatment editor's designer code binds one or more check boxes to boolean properties on the treatment binding source through the "CheckState" property. CheckState is an enum, so every value crossing the binding depends on formatting and parsing converting between CheckState and bool. The date pickers bind "Value" to OriginDate, or LastPrescribedDate in the physical editor. They use the Binding constructor overload with formattingEnabled true, which is what lets a null or empty source value be formatted instead of pushed raw into the DateTimePicker.

On Mono, the constructor drops that formattingEnabled argument. A new order whose date is not set then hands the picker a value it cannot take, and it throws. The CheckState bindings rely on the same formatting path to turn bool into the enum, so they are fragile for the same reason. Checked is itself a bool, so binding to it removes the need for any conversion. I'll switch every boolean check-box binding in these editors to "Checked". That covers the vital-sign, physical, medication and ADL editors and the medication detail control. Other editors may have the same pattern and still need a look.

For the date pickers I could build the Binding differently and wire Format/Parse handlers myself. The smallest fix is to keep the existing constructor and set FormattingEnabled = true again in an object initializer, which the Windows runtime already honors and which only makes a difference on Mono. I'll add a short comment explaining why the redundant-looking assignment is there, so nobody removes it later. The designer may rewrite this code if the form is regenerated, so the comment matters.

Edge cases: a nullable date that is null on a freshly created order, and booleans that start out false. Switching from CheckState to Checked loses any indeterminate state, but the properties bound here are probably plain bools, so nothing is lost. That is worth confirming. A test, ideally run under Mono, should open each editor on a new treatment with no date, check that no exception is thrown, toggle each check box, and check that the bound property updates and survives a save/reload.